After a successful Belverex payment, the buyer is sent to "/purchase/processing/{id}" in lowercase. On a case-sensitive file system the processing page's view may not be found, because MVC resolves the view from the address's casing. The buyer should reliably land on his order's processing page.

At present the Belverex workflow builds the post-payment redirect as "/purchase/processing/{0}" with the order's TransactionID. The test for buying checks the redirect only against that exact lowercase string. MVC probably locates the view from the route's controller and action names as written in the address. The views live under Views with capitalised folder and file names, so on a case-sensitive file system the processing view would probably not resolve. I'll change the format string to "/Purchase/Processing/{0}" to match the folder and view casing. I could instead lowercase or rename the views, but matching the existing view layout is the smaller change.

The test should pin this down from two sides. It should assert the new capitalised URL. It should also strip the trailing id, append ".cshtml" under the web project's Views folder relative to the test's base directory, and check that the file exists. That way a future drift in casing between the redirect and the views fails the test. The refused path's 1000 error code is unaffected.